The in-game UI has no single agreed name for the plain gameplay state. The coin board and the item swiping check it in different ways. The coin shop should still open from the plain game view or the open shop, and swiping should work only during plain play.

Right now `ClickCoinBoard` opens the coin shop only when `uiPM.state` is `InGameUIPanelManager.UIState.NOTHING` or `SHOP`. Meanwhile `InGameItems` compares the same `uiPM.state` against `ControlState.InGame`, which is a different type. Those two checks can't both describe the same panel manager state, so the idea of "just playing" is split across two vocabularies. I'm making `UIState` the single source and naming the idle state `PLAY` so it reads as gameplay rather than an absence. Both the coin board and the swipe guard will then test `UIState.PLAY`.

Keeping `NOTHING` and only fixing `InGameItems` would also work. But "nothing open" is vaguer than "playing", and a rename makes every use come up for review. Everywhere that currently assigns or compares `NOTHING` has to move to `PLAY`, including code that probably resets the state when the shop or popups close; that still needs a look.

A test should pin down three things. Clicking the coin board in `PLAY` or `SHOP` opens the coin shop and leaves the state at `SHOP`. The click is ignored in any other state. Swiping happens only in `PLAY`.